In the generated visu element trace paint logic, the check that decides whether the primary request is written back compares error codes using unclear member names. Readers cannot tell which compile error code gates the write-back. The check should read clearly and behave the same.

In Paint, after the base paint and SetClientData, a true ReadPrimary leads to WritePrimary only when CompileErrorCodes.hju differs from CursorState.Error.swj. The comment next to it repeats "hju". Neither name says what it is, so the one rule that makes the primary request different from the others, which are written back unconditionally, is hard to follow. The members probably carry descriptive names in the CompileErrorCodes type and on the Error object. Since nothing else is meant to change, those names need to be confirmed before I rely on them.

I keep the same comparison and the same `!=` direction and only use readable names: ErrorCode10 for the constant and ErrorCode for the field on CursorState.Error. I also update the comment so it names the same constant. The names in the comment and the code must match exactly. A test should cover both cases. When the cursor error equals that constant, WritePrimary is skipped. When it differs, WritePrimary runs. This holds only when ReadPrimary returns true.